The COM-facing wrapper methods in the KNmFncioBD namespace are cluttered with explicit `(object)` casts wherever a value goes into an `object` return or out parameter. Examples are the DBNull returned for an empty ApplyUpdates result, the `arOut` arrays from ProgramLogin, Generic, BuscarPathProgramaArreglo and EjecutarSQL, and the `0` written on communication or timeout failures. These casts are redundant and trigger analyzer warnings. I want them gone so the code reads cleanly and the warnings stop, while COM callers keep getting exactly the same values and types as today.

Each wrapper calls a method on `com` and hands the result back through a parameter or return typed as `object`. Along the way it casts to `object` explicitly. In the ApplyUpdates paths, when `returnData` is null the method returns `(object)System.DBNull.Value`, both on the first try and on the retry after `InicializaServer()`. ProgramLogin, Generic, BuscarPathProgramaArreglo and EjecutarSQL assign `(object)arOut` to their out parameter, and EjecutarSQL does this on its retry path too. The ProgramLogin handlers for CommunicationException and TimeoutException write `(object)0` to `p_data_out`.

None of these casts does anything. `object[]` and `DBNull` convert implicitly to `object`. The return of `DBNull.Value` in the ApplyUpdates method probably sits in an object-returning method, since the existing cast already has to produce an object-compatible result. The integer literal `0` assigned to an `object` target is boxed as `int` either way. That last case is the only one that needs some care. The literal has type `int` on its own, so the boxed value stays `System.Int32` and COM still sees a 4-byte integer variant, the same as before. The casts are just noise, and they are what the analyzers flag.

I'm dropping the casts in place rather than restructuring, for example by changing the out parameter types to `object[]`. The parameters are typed `object` probably because they cross the COM boundary as variants, and narrowing them would change the interface callers bind to. The `(Object[])p_data_in` style casts on the input side narrow rather than widen, so they are needed and I leave them alone. I also leave the comment about COM callers getting DBNull instead of null, because that behaviour doesn't change.

Nothing outside these methods needs editing. A test should check that the COM-visible results are unchanged. ApplyUpdates should still yield `DBNull.Value` when the service returns null. The login failure paths should still give a boxed `Int32` 0 along with the error message and return code 1. The array outputs should come back as the same `object[]` instances that the service returned.